Resource and state changes (adding or deleting a state, adding, deleting or modifying equipment) do not complete together with the schedule write that persists them. A caller that waits on one of these tasks gets no guarantee that the change is on disk. Because the persisted set stays empty after such an action, a second batch can start before the first write finishes. These tasks should complete only when their write completes, and a change queued while a write is in flight should wait for that write.

When XmlCache is set, a batch is started only if PendingScheduleActions has entries and ScheduleActionsPersisted is empty. The processors for AddState, DeleteState, AddResource, DeleteResource and ModifyResource apply their change to the model and raise events, but none of them records itself in ScheduleActionsPersisted. After one of these runs, that dictionary stays empty, so the guard passes again while the first write is still in flight. The task is also never tied to the write, so waiting on it says nothing about persistence. An existing comment above the guard describes exactly this gap.

The fix I want is to have each of these processors register its task in ScheduleActionsPersisted, keyed by Prop1, the way other persisted actions presumably do. The write then completes it, and the non-empty dictionary holds off the next batch. With that in place the old comment no longer holds and goes. For AddState and AddResource there is a catch: before the file has loaded the task is not batched and completes on its own. So I register those only when CompleteManually is set. The delete and modify processors register unconditionally; I should check that they cannot run in the pre-load path, or that registering there is harmless.

Tests should run each of the five operations and wait on it. They should then confirm that the model reflects the change. The existing mixed-change test should now wait on AddResource, because a change queued behind an in-flight write now waits for it.